In the parameter window, ticking the CH1 or CH2 barcode length check has no effect until some other action happens. Changing the pressure or leak unit selection also leaves the unit labels next to the values unchanged. These settings should respond immediately: the check flag should be saved as soon as the box is toggled, and the shown unit labels should follow the selected unit.

In the designer file, checkCode1, checkCode2, cb_LUnit and cb_PUnit are set up with text, tab index and style, but none of them has a handler attached. Toggling a checkbox or picking a unit therefore raises events that nothing listens to. Handlers in the code-behind are probably meant for this: checkCode1_CheckedChanged, checkCode2_CheckedChanged, LUnit_TextChanged and PUnit_TextChanged. I still need to confirm they exist and have the (object, EventArgs) signature. If they don't, I'll write them so the check flag goes into the Code section of the config ini and the unit labels such as lb_PUnit1 and lb_LUnit1 get updated.

The smallest fix is to wire these in InitializeComponent, next to each control's other properties, the way the designer does it. I use TextChanged rather than SelectedIndexChanged for the unit combos because it also fires when the form fills the combo from the tester registers. That lets the labels match on load, for example register 41 = 1 showing KPa. One side effect: the check handlers may also fire while the form sets initial state, and that will write values that are already stored. A test should open the window and tick checkCode1 before saving, then expect CH1CheckCode to read "True" at that point. It should also check that the unit labels show KPa and mbar for the seeded registers.